Several places in the settings reader that decide how to store a value depend on the device type. They make the same guarded lookup of the type's model name in `MainDataList.DeviceTypes` and then test that name. These places cover the IX transfer schedule, which all-paging destination row is authoritative, interphone versus doorphone settings, and the number of mail recipients for IX-SOFT. Each copy repeats the "is this type registered" check inline, so the conditions are long and easy to get subtly wrong. The same lookup should be written once and read the same way everywhere, with no change to which values are stored.

Today four branches each look up the model name themselves. Each checks `MainDataList.DeviceTypes.ContainsKey(strDevType ?? string.Empty)`, then indexes `MainDataList.DeviceTypes[strDevType].KeyName` and passes the result to `Device.IsIxTerminal`, `Device.IsInterphone`, or an equality test against `SSConst.DEV_TYPE_NAME_IX_SOFT`. The all-paging check is the hardest to read. It compares `StartsWith("CA_")` with a parenthesised compound condition, so the whole lookup sits inside a `!=` expression.

I plan to add one small private static helper. It returns the model name for a registered type and null otherwise, and each call site passes that result straight to its test. I prefer this to a helper like "is this type an IX terminal". The sites test three different things, so a name lookup covers all of them, while predicate helpers would need one per test. I keep the existing `ContainsKey(strDevType ?? string.Empty)` guard and the `DeviceTypes[strDevType]` index unchanged inside the helper, so lookups behave exactly as they did.

The main edge case is the unregistered or null type. Before, the short-circuit `&&` meant the predicate was never called, and the result was false. After, the predicate is called with null. For the IX-SOFT comparison that is fine, because a constant compared with null is simply false. For `Device.IsIxTerminal` and `Device.IsInterphone` I still need to confirm that both accept null and return false, rather than throwing or matching something. If either one dereferences its argument, the null must be handled there or the call sites must keep a guard. I have not yet verified this, and the refactor is only correct if it holds.

Nothing else in the file needs to change for this. The helper is private and the affected branches keep their structure. I should still search the rest of the file for more copies of the same lookup pattern and move any I find onto the helper, so the duplication does not survive somewhere else.

Tests should pin down that nothing changes. For an IX terminal type, the weekly transfer value must land in `SCHE_TIME`, and only the `CA_` all-paging row is read. For a non-IX type, only the other row is read. Device-setting keys must get the `_INTERPHONE` or `_DOORPHONE` suffix according to type. IX-SOFT must read ten mail recipients and other types three. The most important case is a type missing from `DeviceTypes`, or null. It must behave like a non-IX, non-interphone, non-SOFT device and must not throw.